Aborting a running Word-to-PDF/image conversion does not stop it the way it should. The abort is caught as an ordinary conversion failure, so the task runs its usual failure path and still reports 100% progress, as if it had finished. An aborted task should stop early and end as "task aborted", without reporting completion. The test only covers a missing file, so it never catches this.

In the Word converter, both catch blocks catch every Exception and turn it into a false result with strError set. The first block's comment says progress still reaches 100 afterwards. CheckAbort() probably signals an abort by throwing OperationCanceledException. Those catch-all blocks swallow it, so an abort looks like an ordinary load or render error and the 100% progress line still goes out. I'll add an exception filter, when !(e is OperationCanceledException), to both catches. Cancellation then passes on to whatever turns it into "task aborted". I prefer that to adding a separate catch-and-rethrow in each place. I still need to check that the caller really maps that exception to "task aborted".

The current abort test passes by accident. It aborts on the first progress line, but its tasks use a missing file, so no real conversion is ever interrupted. I'll make the first task a real two-page document from WriteTwoPageDocument() and leave the second task as the missing file. KAbortingWriter should skip the starting "progress":0 line, so the abort fires mid-conversion once a page is done. The test should then pin three things: task 1 never emits progress 100, its result is false with "task aborted", and task 2 still runs and does not report "task aborted".